Three engine test classes each carry their own copy of the same setup: a static constructor that starts the provisioning engine and reads the ISP administrator's credentials from the registry, plus sign-in, refusal, quota and "Plain"-service helpers and the Plain quota group and type GUIDs. The copies have already drifted. One builds quota data inline with literal GUIDs, and each class starts the engine separately. The provisioning tests also wait before every test for the registry to go quiet. I want one shared source for this setup so the suites stay consistent and the engine is started from one place.

ProvisioningTests has a static constructor that reads AdminUser and AdminPassword from Constants.SDPKEY. It also has private helpers: SignIn with an optional child, Refusal, Quota bound to PlainGroup, and Plain. Its instance constructor calls AwaitQuietRegistry. That method forces a GC and waits for pending finalizers, then polls Mono's values.xml for the product key until it has been unmodified for a second, giving up after 50 tries of 100 ms. EngineJobsTests and EngineTests each repeat the static constructor, which runs MinonexProvEngineService().Startup(null) and reads the same registry values. They also duplicate SignIn or an Admin builder, EngineTests also Refusal, and EngineJobsTests has its own copies of PlainGroup, Plain, and the two quota type GUIDs written out in full.

I'll make ProvisioningTests the single owner. admin, password, the Plain constants, SignIn, Refusal, Quota and Plain all become internal. The other two classes pull them in with a using static, so they drop their own static constructors, fields and helpers. EngineJobsTests' Admin then reduces to SignIn(admin, password), and its server registration uses Quota(PlainInstances, 10) and Quota(PlainSpace, 100). That is the same group, types and limits it builds today. I prefer this to a separate base class or fixture. The provisioning class already holds nearly everything, and xUnit fixtures would change the lifetimes of the test classes.

I'm also dropping the per-test AwaitQuietRegistry and its constructor, along with the System.IO and System.Threading imports that only it needed. Its comment says it guards against Mono finalizing an abandoned LDAP connection and against reading the registry while another writer rewrites it. Part of that contention probably came from each class's static constructor doing its own engine startup and registry read. With a single type initializer, that happens once. Whether the other writers it names, such as another test or the web app, still need a guard is something I need to check before relying on this.

The static constructor of ProvisioningTests now runs when EngineTests or EngineJobsTests first touch admin or any other member they share apart from the constants. A test that calls the engine without reading a shared member would not trigger the startup, so each test in those classes needs a look to confirm it signs in first. Because EngineTests' old SignIn took no child argument, the shared optional parameter keeps existing calls working. Tests should still prove that the admin signs in and lists the installed services, and that a server registers and unregisters with the Plain quotas across all three classes in one run.